The task form's code is hard to follow because several local variables carry meaningless names such as str1, str, num, num2, query1 and query2. They hold things like the column chosen for the search filter, the running order number for subtasks, the identifier of a subtask, and the SQL sent to the SubTarea and PasoSubTarea tables. Anyone maintaining the search, reorder, add, edit or delete subtask routines has to trace each value to learn what it means. The wanted outcome is descriptive Spanish names that match the domain vocabulary already used in the file, with no change in behaviour.

The search routine builds a SELECT over TareaCab. Depending on cboBuscar.SelectedIndex it puts a column name into str1, either a.descripcion or a.codigo_interno, with a.descripcion as the default. It then appends a WHERE ... LIKE clause using the escaped search text. The name str1 says nothing about the value. It is the column being filtered, so I'll call it campo. reindexar_subtareas walks dtSubTareas and writes an increasing counter into the "orden" column, starting at 1. That counter is num, and I'll rename it numero_orden.

The add, edit and delete subtask handlers are the most confusing. In the add path, str1 is the INSERT into SubTarea ending in SELECT @@IDENTITY. num2 is the identity value returned by EjecutarScalar, which is then written into row["codigo_subtarea"] and used for each PasoSubTarea insert. In the edit and delete paths, num2 is a ulong read from the selected row's codigo_subtarea. So num2 always means the subtask code, and codigo_subtarea is the obvious name. It matches the column it is read from or written to. The int type in the add path and the ulong type elsewhere stay as they are. Only the names change.

The query variables in the edit handler get roles. str, the UPDATE of SubTarea, becomes query_subtarea. query1, the DELETE of the steps, becomes query_pasos. query2, the per-step INSERT inside the loop, becomes plain query, which is what the add handler already calls its loop-local insert. I'll use query_subtarea for the INSERT in the add handler too, so both handlers read the same way. I considered folding the strings into one reused variable, as the delete handler does with its single query. But keeping separate names makes each statement's purpose visible, and a rename shouldn't restructure anything.

Scoping needs care. In the edit handler, query is declared inside the foreach body. I need to check that no other local named query exists in the enclosing scope there, or C# will reject the shadowing. The add handler already uses the same pattern, so the compiler should confirm it. In the delete handler, codigo_subtarea is a local. I need to make sure it doesn't collide with a field of that name on the form. Fields such as _codigo_tarea and the subtask's _codigo_subtarea use a leading underscore, so a collision is probably not a concern, though I'll check. Since row["codigo_subtarea"] is a string indexer, it isn't affected by the local variable name.

Nothing else should change. The SQL text, the escapar_texto calls, the concatenation order, the confirmation MessageBox and the DataTable handling all stay byte-for-byte identical. No other file refers to these locals, because they are method-scoped.

Testing should confirm behaviour is unchanged. Searching by description and by internal code should return the same rows as before. Adding a subtask should store the returned identity in the grid row and insert its steps under that code. Editing should update the SubTarea row and replace its steps. Deleting should remove the steps and then the subtask. After add or delete, the order numbers should renumber contiguously from 1. Matching the generated SQL strings before and after the rename would pin this down most directly.